Two things go wrong at start-up. When no account is stored, the app opens the login screen from inside its start-up routine, before the main window has settled, when it should show it once the shelves list is up. Closing the main window also does not end the program, because a hidden social login window stays open and keeps the process alive. Closing the main window should quit the app.

Right now InitApplication sets OfflineModel's folder and files, then runs ApplicationInitCommand. After that it checks BookShelfViewModel.Instance.Accounts.Count and calls wnd.LoginScreen(null, null) when the count is zero. This opens the login from start-up code, before the main window and its shelves list are fully up. I am moving that decision into the shelves list, which asks for the login screen when it first loads with no account. Start-up then only prepares data, and it no longer needs the ViewModel import. The shelves view still needs a look to make sure it does this check exactly once, on the first load and not on every reload.

The shutdown problem comes from the window OfflineModel creates on first use, the social login one. It is never closed, so under the default shutdown mode, which waits for the last window, the process never exits. I could hunt it down and close it when the main window closes. Setting ShutdownMode to OnMainWindowClose at the start of InitApplication is simpler and also covers any other stray window. For a test I would check that the login screen shows once when there are no accounts and not at all when one exists. I would also check that closing the main window ends the process.